Each of the MineralSearch UI test classes carries its own private copy of the same plumbing. This covers opening a modal window from a handler and waiting for it, calling a non-public handler by reflection, reading a control's text, picking a file in a dialog, and raising a control's own event method. The copies have drifted apart. They use different wait loops and different reflection flags, and some give no failure message when a window never opens. Tests in one class also reach into another test class to borrow helpers. The tests should share one set of helpers that behave the same everywhere, so new tests are easier to write and a failure reads the same whatever class it comes from.

Right now the add-mineral tests open windows through MineralWindowTests.Open<T>. That method saves the current Ui.OnDialog, wraps it so the first dialog of type T is captured, and posts the handler through Ui.Post. It then polls up to 200 times at 50 ms and restores the outer hook. If nothing opens, it asserts with the collected Ui.Messages. GlossaryAndTableTests has its own OpenFrom<T>. That version overwrites OnDialog without keeping the outer hook, polls 100 times at 100 ms, and returns null instead of failing. MainWindowTests has a Fire helper that walks base types to find OnClick or OnKeyDown. The add-mineral file also calls UserAddedNamesListForm.OKButton_Click by hand-rolled reflection, and it borrows MineralWindowTests.PickFile. These are the same needs solved three ways, in classes that depend on each other only for helpers.

I am moving all of this onto the shared Ui class. Ui.Open<T> gets the behaviour of the MineralWindowTests version: it chains to the outer OnDialog, restores it afterwards, and asserts when the window does not open. Some callers already set their own OnDialog before opening a window, for example the file-picking loop that chains ChooseFile with Caption. Those callers need the chaining. The assertion turns a silent null into a readable failure. Ui.ChooseFile takes over from PickFile. Ui.Fire takes over from MainWindowTests.Fire and runs on the UI thread, so Key no longer wraps it in Ui.Run. The local Text wrapper in MineralWindowTests goes away in favour of Ui.Text. Callers append .Trim() themselves, because the old wrapper trimmed and I don't want to change the compared strings.

There is one place I need to check. Inside an OnDialog callback, which already runs on the UI thread, the old glossary code used the local Invoke because "Ui.Call cannot wait" there. I'm switching those spots, and the OKButton_Click call in the names-list callback, to Ui.Call. So Ui.Call must run the method directly when it is already on the UI thread, not marshal and block. I still need to look at how Ui.Call is written and make it do that. The glossary's ShowGlossary call also passes just "Streak", so Ui.Open has to forward the args as given, with no default null/EventArgs pair.

Once the helpers are gone, the per-file usings for System.Reflection and System.Threading drop out where nothing else needs them. MainWindowTests still uses Thread, so it keeps System.Threading. MineralWindowTests keeps PictureFile and Caption, which the add-mineral tests still reference.

The existing tests are the check. Opening the add, view, name-search and glossary windows must still capture the right form. Chained dialog handlers must still pick files and set captions. The streak-label test must close the glossary from inside the callback without deadlocking. The Shown strings and field arrays must still compare equal after the explicit trim.